The template features of the main window have no tests. These are the icon and synopsis template choosers, the synopsis editor, and the mass template update over a folder tree. A change can quietly break the picture redraw, the remembered icon template, the round trip of an edited synopsis (text, fonts, colours, audio and subtitle tracks), or a bulk update of saved subfolders, and nobody would notice. I want tests that drive these paths the way a user does and check the files and images that result.

The existing tests in this class build a fake films tree with MainWindow.MakeFilms, save a scan with MovieTree.SaveXml, open a MainWindow, and drive it through the helpers Select, Call, Get, Set, Click and Node. The template side has nothing like this yet. That side covers the tscboTemplateIcon and tscboTemplateSynopsis combos, frmEditSynopsis, and templateMassiveUpdate. So I add three facts that stick to those same helpers and add no new production code.

The first fact is about choosing a template. I select "Alien (1979)", give it a red icon and poster made with MainWindow.Picture, and set the icon combo to "Frame". To tell the redraw apart from the old image, I rely on where each template draws the art. My understanding is that Frame starts at x 25 and None centres from x 43, and I put that in a comment. That makes pixel (30, 150) of picIcon red only under Frame. I also assert that Settings.Default.UserDefaultIconTemplate becomes "Frame". That setting persists, so a finally block resets it to "None" and saves. Otherwise later tests would start with a different default. For the synopsis combo I first clear SelectedItem and the picture box image, then choose "XE Movie DEFAULT". That forces a real change event, so the 1920 width check proves a fresh render and not a leftover image.

The second fact is the synopsis round trip. I build frmEditSynopsis from the window's _tplSynopsis template and show it. The font and colour dialogs are modal, so I skip them and call the private UpdateFont and UpdateColor methods by reflection. The bold 30pt "DejaVu Sans" goes to the title and yellow goes to the plot. I add two audio rows, select the German one and call btnRemoveAudio_Click, which checks removal as well as adding. One subtitle goes in. Then btnOK_Click, and the editor's Synopsis is stored into _currentSyno. After setting a poster I save with saveDuneMediaToolStripMenuItem_Click. To get a real reload from disk rather than the cached object, I select the root and then the film again. The asserts check the title, the font size and the style string "Bold", a null YearFont (an untouched font should not be written), the yellow plot colour, a single audio track in DTS, and a subtitle list of exactly "French".

The third fact is the mass update. It needs more than one saved folder, so I use "Saga/Part 1" and "Part 2". For each I set an icon, a poster and a minimal Synopsis, save with tsbtnSave_Click, then delete .Background.jpg. If the file still exists after the update, it can only have been redrawn. I call templateMassiveUpdate on the Saga node with "Frame", "XE Movie DEFAULT" and TemplateMassUpdateType.Both. The checks use different children on purpose. Part 2's .Icon.png must show red at the Frame-only pixel, and Part 1's .Background.jpg must exist again at 1920 wide. Between them they show both kinds were redone and that the walk reached both folders.

Edge cases I am taking care with: bitmaps opened from disk go in using blocks so the files are not left locked. Reading pixels through ToArgb avoids false mismatches between named and ARGB colours. I go through the editor's own handlers instead of setting Synopsis directly, because the point is to test the editor's translation into the model.

Nothing else needs to change. The test relies on names that already exist (Find is just a local helper over Controls.Find). I should still confirm that the template names "Frame" and "XE Movie DEFAULT" ship with the test assets, and that the font is present wherever the tests run.